A height-driven audio source set to get louder as the player goes down stays stuck at its minimum volume across the configured height range. Downward mode should mirror upward mode: a player near the bottom of the range hears it loudest, and the volume fades with height.

In Update, the volume is minVolume plus a signed normalized height. When increaseUpward is false, the sign is -1, so the result is minVolume minus a value between 0 and 1. For any height inside minHeight..maxHeight that falls at or below minVolume, and Mathf.Clamp pulls it back up to minVolume. The downward mode therefore only changes volume once the player drops below minHeight. The bug is that negating the fraction is not the same as reversing the mapping. What downward mode needs is 1 minus the normalized height.

I'll compute the normalized height once. Each mode then either uses it as is or mirrors it as 1 - height, with the clamp left as it is. That clamp still covers heights outside the range in both directions. With minVolume at 0, a test should check that height 50 on a 0..100 range gives 0.5 in both modes and height 25 gives 0.75 in downward mode. It should also check that both ends of the range are clamped to minVolume and maxVolume.